When the last drawing in a folder is deleted, the detail pane switches to an empty placeholder that has no toolbar. Choosing a folder afterwards, for example "This iPad", leaves that placeholder in place, so the grid never comes back. Showing a folder should always bring back the grid and its toolbar.

ShowDirectory points importFolderWatcher at the new directory. It then takes ViewControllers[1] as a DetailViewController and calls its ShowDirectory only if the cast works and the view is loaded. When the second controller is the DummyViewController placeholder, which is probably what the empty-folder path puts there, the cast gives null. The call does nothing, and the user stays on a blank pane with no toolbar. The fix is to detect the placeholder before the cast and put a fresh DetailViewController in its place through ShowDetailViewController. The existing lookup then finds it. I only replace the placeholder when it is actually there, so a working detail controller is never rebuilt.

One edge case needs a look: a new controller may not have loaded its view yet, so the IsViewLoaded guard could skip the call. I need to check that DetailViewController picks up the directory once it loads. A test should delete every file until the grid disappears, fire HandleLocal, press "This iPad", and assert that the folder's tile is visible again.